On the image gallery page, the current order, asset, new party, image file path order and image path key are held in static fields. Static fields are shared by every user of the web application, so two people using the page at once can overwrite each other's order or asset context. Each user's browser session needs to keep its own values, so that actions such as setting a thumbnail apply to the right order and asset.

Today strOrderId, strAssetId, strNewPartyId, strImageFilePathOrderId and strImagePathKey are private static string fields initialised to string.Empty. A static field lives once per application domain, so whatever the last request wrote is what every other request reads. The page needs them to be static because static page methods such as SetThumbnailImage, marked as a WebMethod, use them, and a static method has no page instance. I want to keep the names and their static access so the rest of the file compiles unchanged. I will turn each field into a static property whose getter and setter go through HttpContext.Current.Session under a key prefixed with "ImageGallary_". That avoids clashing with other pages' session keys. A small helper, GetSessionValue, returns the stored string or string.Empty when the key is missing. That matches the old default, so callers that compare against empty still behave the same.

The catch is that page methods do not get session state by default. HttpContext.Current.Session would be null inside SetThumbnailImage, so I will set EnableSession = true on its WebMethod attribute. Any other static WebMethod in the file that touches these properties probably needs the same flag, and I still need to check for them. A test should show two sessions keeping separate order and asset IDs, and that the thumbnail call reads the caller's own values.